When a saved item-slot selection refers to an item that has run out, the game clears the wrong slot: another slot's still-valid choice can be wiped, while the out-of-stock item stays saved. Only the slots holding that item should be emptied. Separately, the free-powerups reward buttons seem to react more than once per tap after the reward card appears again.

In the item setup loop, when `tempItems` contains the item's `ItemAutoID` (probably the saved picks that can no longer be honoured), the code saves 0 to `PLAYER_TAKEN_ITEM_PREFIX + i`. Here `i` is the item's loop index, not a slot number, so it mixes two index spaces. It resets whichever slot happens to share that number, or none. The fix is to walk every slot up to `setUp.selectedItems.Length`, read each with `RestoreInt`, and set to 0 only those whose stored id equals the item's id. That also covers the same item being saved in more than one slot. A test should save id 2 (none in stock) in slot 0 and id 1 (Health Potion, quantity 2) in slot 1, then check that slot 0 becomes 0 and slot 1 keeps 1.

In the rewarded-video branch, each pass through `!canShowReward` adds a new `EventDelegate` to `m_rewardedButtons[0]` and `[1]` without removing the old ones. If this path runs again, probably once per reward card, the handlers stack up. Then `DisplayRewardVideo` or `onRewardVideoCardFinish.Fire` runs several times, and old handlers stop coroutines that are stale. Clearing `onClick` just before each `Add` keeps exactly one handler per button.